At startup, if the server database is newer and I choose to take it over but the copy fails (for example because the local database file is locked), I am not clearly told about it. Then, on closing, the old local database can still go to the server and overwrite the newer copy there. A failed takeover should be reported, and the newer server data should stay safe.

At startup the program compares the server database with the local one. If the server copy is newer, it asks whether to take it over. When I answer yes, the copy can fail if something holds the local file open. That failure is probably not caught and turned into a message. At closing, the existing flow writes LetzterStart and asks whether to upload the changed database. After a failed takeover, that upload would push stale local data over the newer server file. I want to catch the failure, show one clear error, and remember that the local copy is out of sync. The close then skips the upload question entirely. Retrying or ending the program would be harsher. Carrying on with the local data and protecting the server is enough.

The test opens Db with FileShare.None while Starte runs and answers "Yes" and then "OK". It checks that exactly two dialogs appear at startup: the question and the failure notice. It checks that closing adds no further dialog, that the local table still has no rows, and that the server file's bytes are unchanged.